The ADV scene's background does not scroll properly. The scroll controller on the background has left and right boundary markers, but nothing sets where they sit, so the background does not travel the intended distance. It should scroll exactly one screen width to each side, so the flight scene looks continuous at any resolution.

In SetupADV I build the scene: a camera with orthographic size of half the screen height, so one unit is one pixel. I then attach ADVScrollCtrl to SpriteRoot/BG, add the Text for the time font, and lay out balloon spawn points. The scroll controller probably reads the _scrollLeftSide and _scrollRightSide transforms under the root as its travel limits. Nothing in setup positions those two objects, so they stay wherever they start, and the scroll range is probably wrong or zero.

Since a unit equals a pixel, I can place the markers at negative and positive Screen.width on x, with y and z at zero. This ties the range to the actual screen, not to hard-coded numbers, which would break at other resolutions. I set world position, not local position, because the camera frame is in world units. I also need to update the summary comment to say the background scrolls a screen's width each way. A test should check that after SetupADV the two markers sit at minus and plus Screen.width on x.